The attribute screen, reached by clicking the "3Nature" response button, does not show the player's saved results. It should show the saved win, loss, kill and headshot counts along with the best kill count, so players can see their record there. A test should pin this down.

Only a new test goes into AeswTests, and no other code file changes with it. So the attribute screen probably already fills its fields, and what is missing is coverage. The test seeds saved integers for P.CWin, P.CLost, P.CKills, P.CHeadShots and P.EKills through Run's save-data string. It then clicks AESWComm.CommBtnResponse 3Nature and issues "show". From the second shown frame I expect the state to be Attribute. I expect attributeObj/cmode to read "WIN:3 LOST:2 KILLS:41 HS:7" and attributeObj/emode to read "BEST KILLS:25".

I give each key a distinct value so a swapped field would show up as a failure. I check the exact text, which pins down both the labels and the order. The assertions follow the same Assert.Contains pattern as the earlier frame checks in this class.